The F398 door authorization window no longer builds. The shared enumerations it relies on have been consolidated and renamed, so its references to object types, card types, card states, log levels and result codes point at members that no longer exist. Other authorization windows are being brought in line at the same time. I want this file to compile against the current shared enums and keep the same behaviour. That covers quick authorization from a card record, preferring an IC card when sending card numbers, cleaning up after a failed bind, and reporting bad input as a parameter error.

This class drives authorization for the F395~398 family. Its `ObjectType`-returning property identifies the door type as `ObjectType.F398_DOOR`. When it builds parameters for a person, it searches the person's cards for one whose `CardType` equals `(int)CardType.ICCard` and falls back to the first card. Quick authorization from a swipe record creates a new `Personnel` through `BaseObject.Create(ObjectType.VisitorTree_Visitor)` and names it after the card number. If binding fails, it deletes the card directly; on the other failure path it sets `PersonnelID = 0` and `CardState = (int)EState.Invalid`, saves with `Cmd0x0005`, and then deletes the card. Every logged failure uses `LogLevel.ERROR`. If there is no usable record, the caller gets `YKTResultCode.BASE_ARGUMENT_ERROR` with an empty card number.

The cause is that the shared enumerations have been unified under new names. `ObjectType` now uses names like `F398CommDoor`, `Personnel`, `DK402`, `CU5816A` and `Door`. `LogLevel` uses `Error`. `CardType` uses `IC`. Card states now live in `CardState`, with members such as `NoUse`, `Loss` and `Blacklist`. The argument error is now `YKTResultCode.ParamsError`. The sibling windows for DK402 and the FC8800-style controller are being moved onto the same names, so this file is simply one of the places that still points at the old ones.

I'll map each old reference to its current equivalent and leave the control flow alone. `F398_DOOR` becomes `F398CommDoor`, `ICCard` becomes `IC`, and every `ERROR` becomes `Error`. The argument error becomes `ParamsError`, which matches what the FC8800-style window now reports for a null node. I could add aliases in the enums so old names keep working, but that keeps two vocabularies alive and the other windows are already being migrated, so I'll update the call sites instead. The nested callbacks, the `deleteAction` cleanup and the order in which `resultAction` is called all stay exactly as they are.

Two replacements need more judgement than a rename. For the auto-created person, the old type was `VisitorTree_Visitor`, but the result is cast to `Personnel` and used as an ordinary person. `ObjectType.Personnel` is probably the correct current type. I still need to check whether anything downstream, such as tree placement or visitor handling, depended on the old type. For the temporary card state before deletion, `EState.Invalid` best matches `CardState.NoUse`. The DK402 window sets `CardState.Loss` at the same step, though, so whether the two should agree still needs a look.

Because `CardType` and `CardState` values are cast to `int` and compared with or written into stored fields, numeric values matter as much as names. If `CardType.IC` does not have the value older records carry in `Card.CardType`, the IC-preference lookup will quietly fall back to the first card. I also need to confirm that `NoUse` is a value the save in `Cmd0x0005` accepts. Beyond this file, any remaining references to the old names elsewhere in the project will have to move the same way before everything builds.

Compilation is the first check. After that, a test should confirm that a person with both an IC card and another card sends the IC card's number, and that quick authorization on an unknown card creates a `Personnel`-typed object named from the card number. A failed bind should delete the card, the other failure path should leave the card saved with `PersonnelID` 0 and the new state before it is deleted, and logs should appear at `Error`. A call with no usable input should report `ParamsError` with an empty card number.